In the configuration event settings, enabling and disabling specific events (No Mask Alarm under Thermal Camera Events, communication failures under System Events, External Events, and the fixed list that includes Bookmark, Facial Recognition Event and UPP Date Expiration) only works when the UI runs in English. In any other language the lookups find nothing, so these events keep the wrong enabled state. The rules should apply the same way in every supported language.

Right now the service finds events and groups by comparing `EventDisplayText` against hard-coded English strings such as "Thermal Camera Events", "System Events", "Archiving Communication Failure" and "Camera Communication Failure". `UpdateEventStatus` does a `FirstOrDefault` on the display text and silently does nothing when there is no match. Since display text is probably already localized when the list is built, every comparison fails outside English. The enable/disable logic is skipped with no error at all.

The smallest fix keeps the English names as keys and turns each one into its localized form through `_localeService.GetLocaleStringByDisplayText` before comparing. I do that once inside `UpdateEventStatus`, so every caller gets it, including the group-level "External Events" call. The two group lookups go through their own `FirstOrDefault`, so they need the same translation. The English list that ends with "UPP Date Expiration" is handed to some other method, so I map it through the locale service as well and keep passing a list. Matching on a locale-independent identifier would be sturdier. But the event items are only matched by `EventDisplayText` here, and changing the model is a bigger change than this needs.

The main edge cases are these. If the locale service returns the input unchanged for English or for a missing key, English behaviour stays as it is. Any caller that already passes localized text would be translated twice. I still need to check how the method receiving the mapped list compares its entries, so it doesn't translate them a second time. A test should switch to a non-English locale and check that No Mask Alarm and the communication-failure events get the expected `IsEnabled` state.